A single click on the up or down camera button moves the camera two 0.5-unit steps instead of one. Both buttons carry the same script, and each copy reacts to the same press. One click should give exactly one step, with the existing height limits still respected. Otherwise fine camera control is impossible.

In Update, each updowncamara instance casts a ray from Camera.main under the mouse on a left press. It sends MouseDown to whatever collider the ray hits. Both upbutton and downbutton carry the script, so both instances send MouseDown to the same clicked button and the camera steps twice. The existing test accepts this: one press takes the rig from 24.3 to 25.3. I'll keep the press path in Update and add a condition: send MouseDown only when the hit collider's name matches this instance's own collider name. The two buttons are named differently, so exactly one instance passes. Comparing the collider objects themselves would probably work as well, but the name match fits how the script already tells the buttons apart. I'll leave MouseUp as it is; it only swaps textures. The header comment needs updating to describe this.

The test should pin down that one press from 24.3 gives 24.8. Further presses should climb to 25.3 and not go past it, since the limit is checked before each step. The down-button part should start at 1.3, so its presses also move in single steps and stop at its own limit. The test's name and comment should say one step per click.